Several order preprocessors in the GameServer partial class use locals whose names carry no meaning. Examples are service2, service3, order2, num and alliance2, and in the network debug dump code text and text2. This makes the quest-completion, alliance-join and alliance-membership checks harder to follow and review, because a reader has to trace each name back to its assignment to learn what it holds. I want these locals to have descriptive names that say what they hold. Behaviour, log messages and order of operations must stay exactly as they are today.

Today the quest-completion preprocessor fetches the quest management service into service2 and the player controller repository service into service3. It then builds an OrderCompleteQuest into order2. Later it calls PostInstructions, ActivateTriggers and Unregister on service2. The comments in that method already explain why the steps run in this order: ForceCompletion runs before Quests and States are read, and Unregister runs last. Reading service2.Unregister next to those comments still means scrolling up to see which service it is. The alliance code has a similar problem. It fills an int array through a counter called num. Elsewhere it compares alliance2, the alliance returned by FindAllianceOf for an empire, against the alliance already in scope. The name alliance2 hides that distinction, and that distinction is the whole point of the check.

There is no bug here, only readability. The fix is to rename locals and nothing else. I will use questManagementService and playerControllerRepositoryService, which match the interface names already used in the file. The new order becomes completeOrder, since it sits beside the incoming order parameter. The array cursor becomes slotIndex, because it is the next slot to write in the member array. The alliance found for the empire becomes empireAlliance. In the other GameServer file, text and text2 become mergeToolPath and mergeArgsFormat, after the NetworkDebug properties they are read from. I considered inlining some of these, for example using service3 directly in the cast. I rejected that because it changes the statements rather than just their names, and the point is a change that can be checked by eye.

The risks are small but real. A rename must not collide with an existing identifier in the same scope. order is the method parameter, so I cannot simply call the new order "order", which is why I use completeOrder. alliance is already in scope in both alliance methods, so empireAlliance has to stay distinct from it. The slotIndex++ post-increments must keep their exact form so the joining empire still lands at index 0, with members after it, as the comment's [1, 3, 5] example describes. I also have to replace every use of service2 in the quest method, including the three calls after ForceCompletion. Missing one would either fail to compile or, if another service2 existed in scope, silently point at the wrong object. The compiler should catch that here.

Nothing outside these methods should need to change, because the names are all local. Whether other methods in the partial class use similar numbered names probably still needs a look, but I am keeping this change to the spots I have listed. The comments refer to concepts such as ForceCompletion and WinnerEmpireIndex rather than to the old local names, so they stay valid.

Since behaviour is meant to be identical, tests should confirm that nothing moved. A quest-completion preprocess should still post instructions, post one OrderCompleteQuest with the forced Quests and States, activate triggers and unregister, in that order. An alliance join should still produce the joining empire first in the member array. An empire outside the shared alliance should still be rejected with the same warning text.